The Ethernet/IP listener does not clean up after itself. Clients that have disconnected stay in the client list forever. If the listen thread dies from an unexpected exception, the listening socket and the connected clients are left open. Stopping the listener also clears the client list without synchronisation. The listener should drop dead connections and release its resources reliably.

Right now the listen loop walks `clients` and calls `Process` only on connections where `IsConnected` is true. A connection that has gone down is skipped but never removed, so the list grows and stale objects pile up. I'll handle the else branch in place. I call `Disconnect` on the dead connection, remove it at index `i`, and decrement `i` so the next element isn't skipped. This happens inside the loop that already runs under the scope lock, so it avoids a second pass over the list.

The outer catch only logs today. Because `listener` is declared inside the try, the catch can't reach it. I'll hoist it to a null-initialised local so the catch can call `CloseSocket`. Then I'll call `DisconnectAll`, wrapped in its own try/catch so a failure there is logged and doesn't escape the thread. The `clients.Clear()` in the stop path gets wrapped in `lock (syncLock)`. I should check that `syncLock` is the same object the loop's `LockScope` guards.

Tests should cover three things. A dropped client disappears from the list. The clients after it are still processed in the same pass. A forced exception in the loop leaves no open socket and no connected clients.